The player level-up popup works, but its code is hard to read and review. The stamina reward calculation and the new-feature slot layout use placeholder names like num, num2, num3 and num4, plus spare locals, so it is hard to tell what each value is. Anyone changing the reward formula or the slot grid has to work out the meaning from the config keys first. Please make this code self-explanatory while keeping exactly the same behaviour: the same "+N" stamina text and the same slot positions for every level.

When the popup starts, it reads two config values, eGAMECONFIG_LevelUpPhy_Range and eGAMECONFIG_LevelUpPhy_Count, into num and num2. It computes num3 as the floor of the player level divided by the range, plus one, multiplies that by the count into num4, and writes "+" plus that number into physicalLabel. UpDateNewFunc loops over the NewFuncOpenField entry for the current level. For each entry it adds a child from TempLate, places it using num as a row index and num2 as a column index, and calls Init on its NewFuncSlot. The problem is only naming. The comments already explain the intent, but the variables don't match that wording, so a reader has to map num to row and num2 to column in their head.

I'll rename in place: levelRange, phyCount and steps for the reward, and row, column and slotObj for the layout. I'll also drop the pass-through locals, num4, the cached mNewFuncList and the cached transform, because each is used right after it is assigned. I'm not pulling the formula into a helper or changing the layout loop. The goal is readability with identical output, and restructuring would make it harder to confirm that nothing moved. The existing comments already use the words "steps", "column" and "row", so the new names line up with them.

There is one detail in folding num4 into the label expression. "+" + steps * phyCount still evaluates as "+" followed by the product, because multiplication binds before string concatenation, so the text doesn't change. The float division and FloorToInt stay as they are, and so does the behaviour when the range config is zero. The layout keeps the same quirk as before. Because row is reset to 0 after each group of four, column = row / 4 always comes out as 1. Slots past the eighth would therefore land on top of the second column. I'm leaving that untouched here because this is a pure rename, but it probably needs its own look. Nothing outside this class should need changes, since every renamed identifier is a local.

A test should pin the label text. With range 10, count 5 and level 23 it should read "+15", matching the comment. It should also cover a level exactly on a boundary, such as 20, to check that the floor still applies. For the layout, it should record the localPosition of each slot for a list of five or more entries. That makes sure the x offset uses column * with + 10, the y offset uses -row * hight + 10, and the z value still comes from TempLate, the same as the current code produces.